Several comments in the font class refer to methods by names that do not exist. They cite RegisterNetwork, UnregisterBuilder and ResolveActivator. In the text-drawing code, the strikethrough comments cite AllocateConfig where ScaledAscent is meant. Anyone reading these comments cannot follow the cross-references. The comments should name the real members they describe, so that the notes on shared state, ordering and glyph handling can be trusted.

The fontFile field comment says the FontProgram is shared with copies and with the font returned by RegisterNetwork. That font actually comes from RebuildFromFontFile. The glyphWidths comment says the triples are scanned by UnregisterBuilder, but the triple scan happens in GetCharWidth. The NavigateForm ordering note points at RegisterNetwork, and it should point at RebuildFromFontFile. The note about dropping chars without a glyph contrasts itself with ResolveActivator, which should be EncodeTextToWidth, the method that writes glyph 0. The code itself behaves correctly. Only the names in the comments are stale, so I fix the comments and leave the logic alone.

The same kind of mismatch appears in the drawing code. Its strikethrough comments speak of half of AllocateConfig, but the expressions right next to them use Font.ScaledAscent / 2d, so I change those comments to say ScaledAscent. Before editing, I still need to check that RebuildFromFontFile, GetCharWidth and EncodeTextToWidth really do what each comment claims. That includes the shared-fontFile behaviour and the glyph-0 behaviour. No runtime behaviour changes, so no test is needed. A build would confirm that the code still compiles.